The store regression checks do not yet pin down when an asset counts as on sale. A sale badge should appear only on store items the user can still buy. Owned items and items the user gets through Dev access must never advertise a discount. A discount outside 1–95%, or one without a regular price, must not be treated as a sale. Without a check, a later change could show misleading "% off" badges or accessibility text to people who already own an asset or get it free.

LocalAssetLibraryEntry already carries a Sale record (AssetStoreSale, with campaign label, regular amount, formatted regular price and discount percent). It exposes derived members: IsOnSale, SaleDiscountLabel, SaleSummary, SaleAccessibilityLabel and TileAccessibilityStatus. The rules behind IsOnSale sit in the model, and no regression check states them yet. The smallest useful thing is a contract check in InRefWebAssetStoreRegressionChecks that fixes what the UI may rely on.

I'll build entries with a small local factory so each case changes one input: owned, developer access, discount, or regular amount. The baseline is a purchasable store item with a 25% discount, a regular amount of 400 and the "£3" offer label. It must produce exactly "-25%", "Fixture Sale · 25% off" and "Fixture Sale, 25% off, now £3, normally £4." These are server-authored strings, so asserting the exact text catches formatting drift. The owned case must not be on sale, and its tile status should read "Owned.". The developer case must not be on sale and should read "Dev access. No purchase required." Checking the status text as well as the flag matters. An exempt item should still describe itself correctly, not just lose the badge.

For the bounds, I test discount 0, discount 96 and regular amount 0. Each must not count as a sale. SaleSummary must be empty when there is no sale, so a caller never shows stale text. I don't probe 1 or 95 exactly. The bounds stated are 1–95%, and the model's comparison is what decides the edges; that is worth a look if this fails. The check only needs to be wired into the existing run sequence next to the other contract checks. It prints a PASS line in the same style as the others.